In the admin controller actions that return incomplete and deleted activity rows as JSON, the local variable holding the filtered activities query is named activitiesIQuarable, a misspelling of "Queryable". It makes the code harder to read and search. The variable should be spelled correctly in both actions. The name is local to each method, so behavior stays exactly the same.

IncompleteActivityRowJSON and DeletedActivityRowJSON each start by building a query over DBContext.Activities. The first keeps activities that have no BleDatas, and the second keeps those where IsDeleted is true. Each stores that query in a local called activitiesIQuarable, and each then GroupJoins it with DBContext.Users on UserId to project into IncompleteActivitiesObject or DeletedActivitiesObject. The misspelling is purely cosmetic. Still, anyone grepping for "Queryable" will miss these spots, and it reads like a typo left in place.

I'm renaming the local to activitiesIQueryable in both methods. Each method has exactly two uses of it: the declaration and the GroupJoin call. Because the variable is scoped to its method, nothing outside can reference it, so no other file needs to change. I'm not reshaping the name further, for example dropping the "I". Keeping the existing pattern keeps this a spelling fix only. The Where predicates, the join keys and the projections stay untouched. No new test is needed. The project building and existing tests of these endpoints still passing is enough to confirm nothing else changed.